The match level editor has three faults. A gnome path broken by a jump is removed, but later dragged cells still try to extend it. Taking off a one-cell red carpet path disturbs the carpet of an earlier path. And the level saved to PlayerPrefs comes out as corrupted text. Each needs fixing so edited boards and saved levels stay intact.

When a gnome path is invalid, the code removes its chips and drops `m_gnomesgroup` from `gnomesGroups`, but the field still points at the discarded group. Cells dragged after the jump keep adding to that orphan instead of starting nothing. Clearing the field fixes this. For red carpet paths, the cleanup removes the chips and the group, then falls through to the `redpathGroups == null || redpathGroups.Count < 1` check and the code after it. That code probably re-marks the carpet or end chips of whatever group remains. Returning right after the removal stops that without changing the later logic.

The save does `Encoding.UTF8.GetString(GetBuffer())`. That loses bytes that are not valid UTF-8, and `GetBuffer` also carries unused capacity past the stream length. Base64 of `ToArray()` round-trips exactly. Whatever reads the "level" key still needs checking to decode base64. Tests should cover the broken-jump gnome drag, and the one-cell carpet removal leaving the earlier `CT_RedCarpet` and `CT_RedCarpetEnd` in place.